Pasted images currently go to the screenshot folder under a generic "粘贴的图片" name. They should land in their own clipboard subfolder with consistent, collision-free names. Pasting twice within the same second must not overwrite the first file, and the paste flow should use this location.

Today `ImageFiles.NewShotPath` builds a name from a prefix and a timestamp inside the shot folder. It avoids clashes by appending " (2)", " (3)" while `File.Exists` says the name is taken. The paste path in MainWindow reuses it with the prefix "粘贴的图片", so pasted images are mixed in with screenshots. I want a dedicated `NewPastePath` that resolves the same temp root, `AppPaths.Profile.TempRoot(Path.GetTempPath(), ShotFolder)`, then goes one level down into `ClipboardImageFile.Folder` and creates it.

Naming and the same-second suffix (-2, -3) belong to `ClipboardImageFile.UniquePath` in Core. I pass it `DateTimeOffset.Now` and `File.Exists` so the rule can be tested without a real clock or disk. The caller becomes `AttachClipboardImageAsync`, which now handles both raw PNG bytes and bitmaps. Tests on `UniquePath` should pin the timestamp format and check that the -2 and -3 suffixes appear when earlier names are taken.